The read-scheme code no longer builds against the shared comms-server and page-mode enumerations. It still names the older comms-server members (MPL, IEC1107, DLMS) and the old read page mode. It also imports a comms namespace that should no longer be needed. Other scheme classes spelled the same servers differently again, so the names drifted apart. I want this class to use the agreed member names. "Generate and run" and "Generate to file" must still pick the MPL, Chirps and DLMS paths exactly as before, and only read-mode pages should still count when gathering data items.

This read-scheme class switches on `lDialogue.CommsSettings.Connection.CommsServer` in two places. The first is generate-and-run, which writes the MPL script to the scripts folder and calls `InvokeCommsServer`, runs the Chirps generator on the scheme name, or shares one script number with the DLMS generator and server. The second is generate-to-file, which shows a save dialogue with an `.mmpl` or `.py` filter, or for Chirps shows no dialogue at all. Both switches test `ENCommsServer.MPL`, `ENCommsServer.IEC1107` and `ENCommsServer.DLMS`. `GetDataItems` and the `PageModes` override both use `ENPageMode.ReadMode`.

Those names no longer match the shared enums. A sibling scheme class used yet another set of names: `MPLServer`, `DLMSServer`, `DeviceScripts` and `MeterScripts`. So the same server was being referred to by different member names in different files. That class is moving to `CommsApp`, `DLMSComms` and `CHIRPS`, and this one has to match. Otherwise it fails to compile, or, worse, ends up comparing against a member that means something else.

I'm mapping each case by what its body does, not by the old label. The MPL case uses `NewMPLGenerator` and hands off to the comms server, so it becomes `CommsApp`. The IEC1107 case uses `NewChirpsGenerator` and `InvokeChirps`, so it becomes `CHIRPS`. The DLMS case uses `NewMeterScriptGenerator` and `.py` files, so it becomes `DLMSComms`. I'm keeping the case bodies untouched so the generated file names, filters and dialogue titles stay as they are. The comment "For IEC1107 no save dialogue is shown" can stay; it describes the protocol and is still true of the `CHIRPS` branch.

I'm dropping the `using TELLERA.CommsCommon` directive. It's probably safe because `ENCommsServer` should now resolve through `TELLERA.AppFwk` or the `TELLERA.PMU` namespace. I still need to confirm where the enum actually lives once this builds. If anything else in this file depended on that namespace, it will show up as a compile error. These calls already pass the trailing `0` argument to `GenerateScript`, so unlike the sibling class they need no signature fix.

For page modes, `ENPageMode.ReadMode` becomes `ENPageMode.Read` in both places. The two must stay identical. `PageModes` limits what pages a read scheme may hold, and `GetDataItems` filters on that same value. If only one side changed, a read scheme would accept pages that then contribute nothing to the data-item list. I should also look for other uses of the old page-mode and comms-server names in this project, and for any persisted settings that store the server choice, because renamed members keep meaning only if their underlying values are unchanged. That still needs checking against the enum definitions.

A test should run against the stub meter-type manager that the test project installs. It should check that a read scheme reports `Read` as its only allowed page mode. It should also check that `GetDataItems` collects items only from pages in `Read` mode, by building a scheme with pages in mixed modes. Testing the generate paths directly would need the dialogue and comms managers replaced. If that's practical, it should check that each `ENCommsServer` value reaches the matching generator, with `CHIRPS` given the scheme name rather than a file path.